The pulse-test UI tests carry a shared static `Dialogs` string that records every dialog the pulse-test window opens, along with a test, `PrintShowsTheResultsInAPrintPreview`, that asserts the results dialog is followed by a print preview. That static state leaks between tests and makes the helper harder to read. I want the tests back to a simpler form: the helper only captures the results dialog's data and closes whatever dialog opens, with no cross-test log.

The `PulseTest` helper opens the pulse-test window from the main window's menu. In the message-box callback it looks for the last visible modal form that is not the pulse-test form. If that form is a `ResultsDlgBox`, it reads the `ResultsDataGrid` data source into `shown`. Then it appends the form's type name to a static `Dialogs` field and closes the form. The only reader of `Dialogs` is `PrintShowsTheResultsInAPrintPreview`, which has to reset the field by hand before it runs. Static mutable state like this is fragile. If tests in the class ever run in parallel, or a test forgets to reset it, the log mixes output from different runs. The field also wedges a second summary comment between the helper's doc comment and the method.

I'm removing the field, the line that appends to it, and the print-preview test, and putting the helper's comment back to mention only the results dialog. I considered keeping the print check and making the log local, for example by returning it through another out parameter. That would widen a helper that every other test uses, all for one assertion that depends on which form happens to be the last modal one open. The simpler helper is easier to trust.

The closing behaviour stays the same. Any other modal dialog, a print preview included, is still found and closed, so tests that trigger printing shouldn't hang. Nothing else in the file should refer to `Dialogs`, but I'll search to be sure. The remaining tests, such as the CSV line-count check, should run unchanged.